Creep and knight states are identified by bare integers such as 0, 2 and 4, both for each state's own identity and for the transitions between states. The numbers are opaque and easy to mix up. Each state should be referred to by a readable name, and behaviour must not change.

Right now DayCreep reports TypeIdentifier as 0. MustChangeState returns 2 when creepRef.Dead is set and 4 when it switches to guard mode. The meaning of each number lives only in comments like "guard mode (4)" and in the slot order inside CreepStateMachine.FillCustomStates. The knight classes repeat the pattern with their own numbering, where guard is 5. So the same literal means different things depending on the actor, and one wrong digit silently jumps to the wrong state. I am adding a named enumeration per actor, CreepStates and KnightStates, and casting to int at each use. That way the BaseState and BaseStateMachine signatures keep returning int and nothing else has to change.

The enum values must match the existing slots exactly: Day 0, Night 1, Dead 2, Destroy 3, GuardMode 4. NumStates comes from a trailing Count, so that member has to stay last. CreepStateMachine, the other creep states and every knight state change at the same time. The comments that quote numbers lose them. A test should check that each registered state's TypeIdentifier equals its index in states, and that transitions such as Day to GuardMode still land on the same instances.